This extension no longer compiles against the map engine's current API. The globe property sheet still uses an old page type, and the zoom/pan tool is set through an odd cast from a separate enum. The code should build again and use the engine's current names.

Two call sites here are out of step with the map engine. The globe-settings dialog builds its property sheet from a c3dGlobePage wrapped around oGlobe, next to a cAvailableZonesPage for m_oZones. DoPrepareZoomPan sets m_oMainWND.UserTool by casting UserToolTypes.UT_ZoomPan to eUserToolTypes. In a sibling extension the same enums are moving to mixed-case members such as eUserToolTypes.None, eSearchingModes.Contains and eNotifyCodes.ObjectRemoved, and two unused using directives are going away. So this file probably has to switch to the renamed members as well.

I am replacing the cast with the direct member eUserToolTypes.ZoomPan. A cast between enums depends on their numeric values lining up, which is fragile. Converting the old UserToolTypes enum another way would keep a type I expect to go away. The globe page becomes c3dQuadricPage, still taking oGlobe. I still need to check that this page accepts the globe object and edits the same settings. Everything else stays as it is: the dialog still gets both pages, the window is still invalidated only when the sheet reports acceptance, and tbZoomPan and tbIdentify keep their pushed states. A test should pin down that choosing zoom/pan leaves UserTool at ZoomPan, and that accepting the globe dialog triggers a redraw.